The column model's storage type for textual columns is being renamed from Text to String, so every caller that still names the old member stops compiling. The summary controls panel is one of those callers: it defaults to the textual type and branches on it in several places. It needs to use the new name while behaving exactly as before. Text columns should still unlock the column-type choice and get Minimum Length and Maximum Length statistics, and a summary with no column chosen should still fall back to textual handling.

In this panel, the textual storage type serves as the default wherever a column type has not been worked out yet. UpdateGUI starts with the textual type, replaces it with the ColumnType of whatever column cbSummaryColumn holds, and enables cbColumnType only when the result is textual. The summary-table builder works the same way. When it has no source columns, it adds a single "Column" of textual type. Its switch on columnType adds "Minimum Length" and "Maximum Length" integer columns for the textual case. The two later methods that walk the source view also initialise columnType to the textual type. All of these refer to Column.StorageType.Text. Once that member is renamed to String, none of them compile.

I will do a straight rename at each use and leave the logic alone. I could keep Text as an alias in the enum or add a conversion helper, but either would leave two names for one value. The new name also lines up with Integer and Decimal, which this panel already uses. The enum's underlying value is probably unchanged, but I still need to check that no saved settings or files store the member by name rather than by number. If they do, old documents could stop reading correctly.

Other callers need the same rename. The navigation form that adds an expander button for textual columns is one of them, and I should search the solution for any remaining references to the old member. A test should check three things. A text column gets the length statistics. Choosing a text column leaves cbColumnType enabled. With no column chosen, the summary still falls back to the single textual "Column".